The project no longer builds against the current DORROVAN library. Code in several files still compares `DAHelper.s_languageType` with old, inconsistent Chinese language enum names. Some files also import namespaces that no longer exist. The tree that builds result nodes needs to compile again and still pick the Chinese branch correctly.

In this file there is a loop over 60 result rows with 8 columns each. For every `TreeNode` it checks `DAHelper.s_languageType == LangType.ChineseLang` to decide how to build `Name` and `Text` from `Properties.Resources.result`. The library's `LangType` no longer has `ChineseLang`, so these comparisons fail to compile. Other files compare against `Chinese` and `zh_CHN`, which shows the old code was never consistent about the name. The current member is `CHINESE`, so I point both checks here at it and leave the branch logic alone. The file also imports `DORROVAN.Log`, `DORROVAN.PropertyGrid` and `Microsoft.CSharp.RuntimeBinder`. These probably no longer resolve or aren't used, so I drop them and keep `DORROVAN` itself.

The same rename goes through the other files: `GraphMode` members become `MODE_RUN`/`MODE_EDIT`, `BGToolType.TOOL_COMPOUND`, and the `ModuleType` values move to the MC12/MC20/EN names. I should still grep the rest of the project for leftovers. A test should check that with the language set to Chinese the result nodes take the Chinese branch, and otherwise the other branch.